When a folder is imported, labels come across still pointing at the object and version they had in the source repository. In the destination, that object usually has a new ID, a different version number and possibly a different path. Labels can then be applied to the wrong thing, or fail to apply at all. Each imported label should land on the imported counterpart of the object it labelled, at the version that matches the labelled version.

The label loop deserializes each VaultLabelItemX_ImpExp from the export stream, advances _nNextReadPosition, bumps the counter and queues a ProcessLabel command. Nothing in that path turns the label's exported ID, ObjVerID or CurrentPath into destination values. Earlier in the import, RecordImportedObjects probably fills _htDependentObjIDs, keyed by the exported object ID. Each entry is a table keyed by the source transaction ID, and each of those maps imported object IDs to the version that transaction produced. That is the mapping I need. So the right place to rewrite the label is just after it is read and before it is queued, and the ProcessLabel handler can stay as it is.

I look up label.ID, then label.TxID. Either level can be missing, for example when the labelled version's transaction was never imported. In that case I leave the label untouched and let ProcessLabel deal with it as it does today, rather than throwing. A transaction can map to more than one imported ID, and some of those objects may no longer exist in the tree. So I walk the candidates and take the first one that FindFileRecursive or FindFolderRecursive resolves from TreeCache.Repository.Root. From that object I set ObjVerID to the recorded version and CurrentPath to its FullPath. A test should import a file whose label is on an older version and check that the label ends up on the matching destination version and path. It should also cover a folder label, and a label whose transaction was never imported, which should pass through unchanged.